When a bookshelf book cannot be opened, for example because it is being downloaded again, a double-click still switches the current commodity to that book. The user does get a message, but the previously open book should stay current and nothing should change.

Today every shelf entry point calls CommityService.Instance.OpenCommity(book) first and only afterwards asks CanOpenCommity. The tile double-click handler does this, and so do the detail dialog and the view code. When the check fails, the user sees a "cannot open / try again later" message and the handler returns. By then OpenCommity has already run, so CurrentCommidity.TeachMatlModel points at the blocked book. That ordering is the cause. The fix is to move OpenCommity after the CanOpenCommity guard in all three places and to correct the comments that describe the old order. I prefer reordering over undoing the switch after a failed check, because this way the current book is never touched. I assume CanOpenCommity does not depend on OpenCommity having run first. That probably holds, but it still needs a look in CommityService.

The test should first open one book by double-click and assert that it becomes current. It then marks a second tile's book with ReDownLoading = true and double-clicks that tile. It should assert that the first book is still TeachMatlModel and that the last prompt contains "无法打开".